Reading an annotation's `Page` scans the page's annotation list every time, and it reports null whenever the annotation is not currently in that list. Redaction code that walks and removes annotations needs to keep seeing which page each annotation belongs to. `Pages` should still reflect actual membership.

Right now the `Page` getter returns the stored `page` only if `page.Annotations.Contains(this)` holds, and null otherwise. That has two costs. Every read is a linear scan, which adds up when code loops over many annotations. And once an annotation has been taken out of the collection, it no longer knows its page. For redaction, I want each annotation to report its stored page directly. The setter should likewise remove the annotation from the stored `page` field, not go through the getter. I still need to confirm that `Annotations.Remove` is harmless when the item is already absent.

Membership semantics stay where a caller expects a live view. `Pages` checks `Contains` and yields an empty list when the annotation is not on the page. Since the stored field may not be cleared on removal, `Page` can hold a stale value after `Pages.Clear()`. The existing test should therefore assert `Assert.Empty(loaded.Pages)` rather than a null `Page`. The redaction tests should confirm that areas created with `Page = page` are found and removed.